The ServerSelector form's closing and shown event handlers are still named after a default "Form1". That makes them misleading and hard to find when reading or debugging the form. They should be named after the form they belong to, with no change in behavior.

The ServerSelector class sets Name = "ServerSelector", but its FormClosing and Shown handlers are called Form1_FormClosing and Form1_Shown. They are wired up in the initialization code through new FormClosingEventHandler(...) and new EventHandler(...). The names are probably left over from an earlier name for the form. Anyone searching for ServerSelector's lifecycle logic, such as the Shown handler that calls LoadManualServers and SincronizeTreeview, runs into the mismatch.

I'll rename both methods to ServerSelector_FormClosing and ServerSelector_Shown and update the two subscriptions in the same file so the delegates still point at them. Their bodies stay as they are. Both methods are private, so nothing outside the class should reference them, but I still need to search the project for any other use of the old names. No behavior changes. A quick check is that the form still loads manual servers and syncs the treeview when shown, and that the closing logic still runs.